In HoloRingAnimator, the two GetRandomRange helpers and the ring-rotation setup use names that mislead readers. The boolean on the sign-forcing overload is called p_bIsPositive, yet passing true makes the result negative. The doc comment even has to explain this backwards meaning. The range parameters have opaque names, and the rotation code reuses a vague local called val. I want the names to say what the values actually are, so that the sign logic can be read correctly. The animation must behave exactly as it does now.

Right now, GetRandomRange takes four floats named p_range1_1, p_range1_2, p_range2_1 and p_range2_2. It flips a coin on UnityEngine.Random.value > 0.5f and returns Random.Range over the first or the second pair. The five-argument overload does the same into a local called num. If its bool p_bIsPositive is true it returns -Mathf.Abs(num), otherwise Mathf.Abs(num). So the flag really means "make this negative", and its name says the opposite. The doc comment above it has to spell out "negative when p_bIsPositive is true", which is a warning sign, not documentation. In the caller, val holds the top ring's ±0.5. It is then reassigned to GetRandomRange(-2, -1, 1, 2, val > 0) for the middle ring, and again for the bottom ring. Each time it is multiplied by 180 to get a z offset.

The fix is naming. Each pair is passed as (low, high) to Random.Range, so p_min1/p_max1 and p_min2/p_max2 describe them. The bool becomes p_bNegative, which matches what the branch does. Then "negative when p_bNegative is true" in the comment reads naturally. The call sites pass halfTurns > 0, and that now reads correctly: if the ring above turned positive, force this one negative. I'll rename the local val to halfTurns, because the stored value counts half-turns and becomes degrees only when multiplied by 180. I'll also rename num to value. The alternative the code invites is flipping the meaning of the flag, so that true means positive, and negating every call site. I'm avoiding that because it changes logic and risks an inverted rotation if one site is missed. Renaming keeps every comparison and branch exactly as it is.

Nothing about behaviour moves. The coin-flip threshold, the ranges (-2..-1 and 1..2), the ±.5f quarter turn and the 180 multiplier stay the same. Because C# callers here use positional arguments, parameter renames don't break them. Still, I should search for named-argument uses such as p_bIsPositive: elsewhere, though the methods are private, so any caller would be within this class. The top ring's halfTurns can never be zero, so halfTurns > 0 is a clean sign test. Later values are forced away from zero by Mathf.Abs over ranges bounded at 1.

A test should pin down that, for any seed, m_angles[4].z - m_angles[1].z has the opposite sign to m_angles[3].z - m_angles[0].z and a magnitude between 180 and 360 degrees. The bottom ring should relate to the middle ring the same way.